The code that writes each building into the save file packs its type-specific state into three locals named tmp1, tmp2 and tmp3. The names say nothing about what they hold. Because the call to salvarObjeto takes them in the order tmp1, tmp3, tmp2, it is easy to misread which value goes where. carregarGame has to unpack them with the same per-type mapping, so confusion here can silently corrupt saves. I want these values to have names that say what they carry, so the save and load paths can be checked against each other at a glance. Behaviour and save format must stay exactly the same.

In the save loop, each cell of objetos is reduced to one int, one bool and one float. Which fields feed them depends on tipo. Houses (TIPO_CASINHA, TIPO_CASA, TIPO_CASONA) put retornarFelicidadeInt, moedaAcionada and contMoneda into them. TIPO_LOJA uses estoqueComida. The two public types use estoquePublic. Usina, fabrica and farm each put their own "acionada" flag and counter there. Anything else gets zeros. The locals are tmp1 (int), tmp2 (bool) and tmp3 (float), and salvarObjeto receives them as tmp1, tmp3, tmp2, because its signature runs int, float, bool. The numbering fights the call order, so every reader has to work out the mapping again. That is the whole problem. Nothing is computed wrongly today, but the code invites a swap the next time someone touches either side.

I'll rename them by role: estoque for the int, acionado for the bool, cont for the float. The argument list then reads estoque, cont, acionado. Its order matches the parameter kinds, and each name matches the fields that usually feed it. Another option is to rename the parameters of salvarObjeto or reorder them. That would touch the save format or other callers, which is out of scope for a readability fix. I'm also not introducing a small struct per cell, since the existing comment already documents the three-slot packing and carregarGame depends on it.

One imperfect fit: for houses, estoque actually holds a happiness value from retornarFelicidadeInt, not a stock. I accept that, because the other types that set the int use it for stock. The existing comment above the declaration already explains that the slots are shared per type. Every branch keeps assigning all three locals, so definite assignment is unaffected, and the trailing else still zeroes them.

Other code still needs a look. carregarGame should probably use the same names when unpacking, so the two sides read alike. I haven't confirmed how it names them now. This fits with the other naming tidy-ups going on nearby. A good test is a save/load round trip for one building of each type. It should confirm that happiness, shop and public stock, each acionada flag and each counter come back unchanged, and that a plain tile reloads with zeros and false.